The Senders settings page no longer builds against the reworked settings infrastructure. It needs to compile again and keep its behaviour: the page-level undo shortcut still undoes the last change, and a failed save still shows an error toast.

The page's keyboard accelerator ignores presses while a TextBox has focus and does nothing when there is nothing to undo. Otherwise it marks the event handled and runs _lastUndo, currently discarding a returned value. A failed save puts the sender back only if nothing newer from this page has replaced it, re-renders the list, and calls Ctx.Toast with isError: true. The new SettingsContext and Loader call Toast with error: true, so the page's named argument probably no longer binds and must be renamed. The model types the page uses probably live in Postern.Core.Models now, so I import that namespace.

I call _lastUndo directly instead of keeping the discard. That only makes sense if the undo delegate no longer returns anything, which I still need to confirm where _lastUndo is declared. The revert condition stays exactly as it is. A test should check that the undo shortcut still reverts the last change, does nothing while a TextBox has focus, and that a failed save restores the sender and shows an error toast.